In the rally and NASCAR championships, the tokens a player wins in a cup's races have nowhere to go. The car select screen shows no garage, so the tokens can't be spent on the car's stats, and the next race's car drives the same as before. What's wanted is a garage on that screen that shows the player's tokens and lets them be spent, including with a pad's D-pad. Spent points should then change the car the player gets in the next race, so that progress through the cup actually counts.

Right now, CarSelect for Rally and NASCAR sets up one player's selector with left/right, car confirm and traction, and nothing more. There is no customization panel, so the tokens saved through GameMaster.saveCar* are never shown or spent. On the cup side, the human car tuning values (finalDriveHuman, engineTorqueHuman, the brake and handbrake torques, turboPowerHuman) are probably left at zero for these game types. If so, CarPerfomance.SetUpCarPlayer would scale nothing even if stats existed. I'll hang a GARAGE title and a Garage(slots, 0) off the selector's customizationTitle and customization fields. I'll set its GarageManager to PROGRESSIVE so it reads the tokens won in the cup, rather than building a new screen. I'll also give the cup per-point factors: 0.1 final drive, 10 torque, 50 for each brake, 100 turbo. Each point under 10 raises the final drive and takes away force. I'm limiting this to RALLY and NASCAR, not F1, because only those two use this car select.

A test should run one championship race and check that the car's GearFinalRatio starts at 5. It should then run the next start with a pad and check that the tokens drop from 4 to 3 after D-pad right. The same run should show the first MaxSpeed pip filled, RA__CarMaxSpeed at 1, and the final ratio down to 4.9. That confirms the stats are saved at the race's end and applied to the next car.